The logging adapter that forwards to NLog, along with a few SDK services, uses C# switch expressions. Those need a newer language version than some of our build setups support. The code should build under an older C# language level and keep the same behavior.

Write maps our LogLevel to an NLog level with a switch expression. Debug goes to Debug, Information to Info, Warning to Warn, and anything else to Error. It then calls logger.Log with the tag and message. The same construct shows up in the account status lookup, the JSON sorting helper and the company status mapping. Switch expressions need C# 8, and that is probably what blocks the older toolchain. I'll rewrite each one as a classic switch statement instead of an if/else chain, since that keeps the same shape and reads the same.

Here I set nlogLevel to Error first and override it only in the three named cases. That keeps the fallback, so Error and any unknown value still map to Error. The other files get the same treatment. Where the switch sat inside an object initializer, it moves into a small helper method. A test should check every LogLevel value, plus an out-of-range cast, against its expected NLog level.